The test helper that drives modal dialogs (Answering) cannot cope with a dialog whose scripted answer opens further modal dialogs, as happens when a settings or content-creator form launches its own sub-dialogs. Today the answer runs inside the timer tick that spotted the dialog, so nested dialogs are not answered. A failed assertion inside an answer also leaves the dialog open, and the test run hangs. Tests should drive nested dialogs. An exception inside an answer should make the test fail with a clear message, and a dialog that stays open too long should be closed so a failing test ends.

Right now Answering polls Application.OpenForms on a 50 ms timer. It remembers every modal form it has already handled in a HashSet, and when the scripted answer is an Action(Of Form) it calls that action directly inside the Tick handler. The trouble comes when that action clicks a button that opens another modal dialog. The new modal loop blocks while still inside the Tick handler, so that tick never returns and the inner dialog probably never gets its scripted answer. Exceptions thrown by the action, such as a failed Assert, escape from the tick instead of reaching the test. The form stays open and the test hangs.

I'll post the action to the form with BeginInvoke so the tick returns at once and later ticks can answer nested dialogs in order. The action gets wrapped in a Try. The first exception is stored in a captured Failure variable and the form is closed. After the timer stops, Answering rethrows it wrapped, with the message prefixed "In a dialog:" and followed by the Shown list joined with " | ", so the failure says which dialogs came up. I keep only the first failure, because later ones are usually knock-on effects.

As a backstop, Seen becomes a Dictionary from form to the time it was first answered. A modal, visible form still open more than 20 seconds after that gets Close() called on it, so a stuck test fails instead of freezing. Tests should check that nested Action answers run in order, for example settings → proxy → versions → update message, and that an assertion failing inside an answer surfaces as a test failure.